Two feedback tests poll the shared log file until a feedback line shows up. If the log file does not exist yet, which is the case until its first line is written, the read throws and the test fails early. The tests should just keep waiting instead.

Both feedback tests pass a lambda to Ui.PumpUntil, and that lambda calls File.ReadAllText(Logger.LogFilePath) and checks the result for the expected feedback text. The logger writes asynchronously, because AddFeedback runs on a thread-pool item or after a click. The log file does not exist before its first line, so early polls can throw instead of returning false, and the exception propagates out of the condition. The fix is one shared helper on Ui, LogHolds(text). It reads the file and checks Contains, and it treats an IOException as "not yet". The missing-file exceptions derive from IOException, and so does a transient sharing violation while the logger holds the file open.

I put the helper in Ui, next to PumpUntil, so that the two call sites do not each carry their own try/catch. This needs a using for SystemLibrary so that Logger resolves. I deliberately do not catch every exception, so that real bugs still surface. A test should show that LogHolds returns false rather than throwing when the log is absent, and true once the text has been written.